In NewRectangleForHeader, the local variable holding the header band's left x coordinate is named `y`, and the bottom edge is named `num`. The names mislead anyone reading or changing the header layout, and a comment has to warn about it. The locals should say what they hold. Header placement must stay exactly as it is now.

NewRectangleForHeader computes four values for the header Rectangle. The first is the page's left edge, GetDefaultPageSize().GetX(), plus the left margin converted with Util.ToPoints. The second is the page top minus the top margin in points minus headerHeight. The third is the width between the margins, and the fourth is headerHeight itself. The first value is stored in `y` even though it is a horizontal coordinate, and the existing comment admits this. The second is stored in `num`, which says nothing about it. Both then go straight into new Rectangle(y, num, width, height), so it is easy to suspect the arguments are swapped.

I'm renaming them to `x` and `bottom`. The comment that excused the old name becomes a plain description. The other comments and the arithmetic stay as they are, and the Rectangle constructor gets the same values in the same order. The locals are private to this method, so nothing else needs updating. The header rectangle must come out identical, and any existing test of header placement should still pass without changes.